Behavior-tree nodes describe their own progress with different status names. Fire-fx actions use one running/finished pair, scene-tree nodes use another, and some scene-tree nodes return a status the rest do not. Every node should use the same shared status names, so the nodes read alike and can be maintained together.

This time-scale action pushes a TimeScalar with `scale` and a `duetime` of `input.now + duration`. It records `startTime` and marks its context `CompStatus.Processing`. OnUpdate flips the status to `CompStatus.Success` once `input.now - ctx.startTime` is strictly greater than `duration`, and maps that to `BehaviorStatus.Success`; otherwise it returns Running. The scene-tree nodes express the same two states as `Started`/`Succeed` and return `BehaviorStatus.Processing`, so the enum carries two vocabularies for one idea. I'm moving everything onto a single pair, `CompStatus.RUNING` and `COMPLETE`. The misspelled `RUNING` is odd, but it is the name the rest of the change uses.

I could keep the old members as aliases, but that would preserve the confusion. So every node that uses them has to switch over. The enum definition probably needs a look too, to confirm the old names can go.

The logic here stays the same. A test should pin down three things: the node returns Running at exactly `duration` elapsed, it returns Success just past it, and any non-complete status still maps to Running.